Several shield and dodge behaviours are wrong. Dodge is hard-wired to B and cannot be rebound from the mod's settings. Switching the shield off leaves a stray object in the world. The shield dive restarts on every tick, freezing the player in the animation until it is toggled off. The GameKey 29 shield-removal check fires only when there is no shield. Each behaviour should work as intended.

Right now Keysvoid tests Game.isKeyPressed(Keys.B) directly, so the dodge key cannot be changed. I'll read it through Settings.GetValueKey with a "Dodge" entry under "HOTKEYS" and keep Keys.B as the default, so nothing changes for anyone who doesn't set it. In the tick, the check before Shield.Delete() is negated. It deletes only when the shield does not exist, which is backwards, so I drop the negation. When activate is turned off, the else branch deletes Shield but leaves animtest behind. That is the leftover object that still has collision, so animtest has to be deleted there as well.

The dive block runs ClearAll and PlayAnimation("shielddive") on every tick while sdive and activate are both true, which restarts the animation over and over. I could add an "already playing" check, but clearing sdive right after starting the dive is simpler, and it matches the intent of one dive per trigger. The comment needs updating to say this. The tests should pin two things. After deactivating, World.Objects should be empty rather than hold one object with collision. After one dive tick, clearing the ped's tasks and ticking again should leave no animation, without pressing the toggle key a second time. That test's name should also change.